The mad overlay does not compile. Several methods in the SoTN_mad partial class call MoveEntity_mad, which nothing defines. The overlay needs to build again while the missing pieces stay unresolved. Whatever is dropped should be marked clearly, pointing to the README, so it can be restored later.

In this file, Unreferenced_MAD_ST0_func_mad and EntityEquipItemDrop_mad each depend on MoveEntity_mad, and no definition of it exists anywhere in the project. The C# compiler rejects the whole assembly because of that. I don't want to write a MoveEntity_mad body by guesswork just to get a build. Deleting the two methods would throw away work. Instead I wrap each one in #if false, with the same comment wording used for the other excluded entries, so it is easy to grep for and the README covers why.

The change has to reach further than this file. In MadDispatchTable, the entries for both methods, and for MoveEntity_mad itself, have to be guarded the same way, or the table will reference missing symbols. Other partial-class files that use MoveEntity_mad need the same treatment, and so does EntityPrizeDrop_mad's comment, which now names MoveEntity_mad. Any remaining caller of these two methods still needs a look. The check is a clean build.